Several interop helpers in the Galsarel.Authentication wrapper store a value in a temporary local only to use it once on the next line. This adds noise without adding meaning. Please tidy these spots so each value is passed straight to its consumer, with no change in behaviour.

In this file, two places build a value, bind it to a local, and use that local exactly once. One builds a string from the zero-terminated `in_str` buffer, stores it in `temp_str`, and hands it to `str_builder.Append`. The other calls `UnixTimeStampToDateTime` on `Cookie.expiryEpoch(auth_engine_cookie)`, stores the result in `temp_time_stamp`, and assigns it to `dot_net_cookie.Expires`. The config helpers follow the same pattern: a `temp_ptr` local is passed to `Marshal.FreeHGlobal`, and the logger callback gets a `str` local. I'll inline all of these so the call sites read as one step.

The order of evaluation and the number of calls stay the same, and so do the `unix_time_stamp > 0` guard and the comment about reading up to the first zero byte. Existing tests covering cookie expiry mapping and string copying should still pass. If such tests don't exist, a quick check that `Expires` is set only when the epoch is positive would be worth adding.